In the device list, selecting a device does nothing: the area to the right of the list stays empty, so there is no way to open a device's settings for editing. Selecting a single device should show its edit page in the right-hand panel of the main window. Changing zone should clear any page left open for the old zone, so it is never mistaken for a device of the new zone.

Right now `listBoxZones_SelectedIndexChanged` only clears `listViewDevices` and refills it from `cDeviceOrder` for the selected zone. Each item's Tag holds the device cid as a string. Nothing reacts when a device is selected, and `panelDevice` is never touched, so a device page cannot be shown. I'll add a `SelectedIndexChanged` handler on `listViewDevices` and register it in the designer file. The handler clears `panelDevice` and, only when exactly one item is selected, parses the Tag back to an int. It then calls a new `showDevicePage(cid, zoneId)` that switches on the cid.

I'm making `showDevicePage` internal and taking the zone id as a parameter instead of reading `selectedZoneId` inside it. That way other code can probably open a page directly later. Its switch has no cases yet, so the panel simply stays empty until per-device pages are written. The zone handler must also clear `panelDevice`. Clearing the list may not raise the selection event, so a page from the old zone could otherwise stay on screen. A test should check three things: selecting one device calls `showDevicePage` with the right cid and zone, selecting none or several leaves the panel empty, and switching zones empties the panel.